When a game resumes on a later road, the ring-progress steps are sized from the first level's ring count rather than the current road's. The background also stays a fixed cream colour instead of following each level's background colour, and the end-of-road glow never reaches full strength. Progress, background and glow should all reflect the road actually being played.

Today `leapProgressLength` and `lastProgressInLeap` are computed in setup code that runs before Start. `ringCountPerLevel` reads RingsNecessary for `currentLevelNumber`, which Start only sets later from `SJUserDataManager.Instance.RoadLevel`. So the values always come from level 0's ring count; with 10 rings that gives a leap of 0.1 and a first step of 0.0125, however many rings the saved road needs. I move both assignments into Start, right after `CurrentLevelNumber` is assigned, so they use the correct level. Whether they also need recomputing when the level advances mid-session still needs a look. In `HandleColors` the background is hard-coded to 0xfffdeaff, even though the road, ball and top bar already lerp between `fromSetup` and `toSetup`. The background should lerp the same way using `BackgroundColor`. That leaves the uint `ToColor` extension with no callers, so I delete it.

Separately, `RoadTextureHandler` feeds the raw PingPong value (0 to 0.6) into the lerp, capping the multiplier at 0.9. Dividing by 0.6 lets it reach 1.5. A play test should check that after reaching road 2 the camera background equals `Levels[1].BackgroundColor`. Ideally another test should pin down the leap length for a resumed level with a non-default ring count.